The comic viewer does not build against the newer SharpCompress release the project is moving to, because its archive-opening and entry-name code uses the library's old API. Comic archives should keep opening and paging exactly as they do now once the library is upgraded.

Right now the loader opens the archive through SharpCompress.Archive.ArchiveFactory.Open, passing Options.KeepStreamsOpen so that archiveFile survives after the method returns. Pages read their entries later, and Stop disposes the stream. Each entry's FilePath is used to filter by image extension. The newer SharpCompress renames the namespace to SharpCompress.Archives, replaces the flags enum with a ReaderOptions object, and exposes the entry name as Key instead of FilePath. The fix is a direct port. I pass ReaderOptions with LeaveStreamOpen set to true, which keeps the current stream ownership, and I read Key wherever FilePath was read.

ComicPage needs the same rename in its using directive, in CompareTo, which sets page order, and in the extension check it does before decoding. Key should hold the same path string FilePath did, so sorting and the .JPG/.JPEG/.PNG/.GIF/.BMP filter should not change, though that is probably worth confirming. A test should open a mixed archive and check that only image entries become pages and that they come out in name order. It should also read a page after the open call returns, to prove the stream stays open.